A full refresh of the dossiers is meant to run only once at a time, but that rule can be broken. When there are no stored cases, a full refresh first asks for confirmation. While that prompt is open, the user can start another refresh, and it shows its own prompt. Confirming both then runs two loads side by side. The same gap probably exists wherever a load waits on a check or a dialog before it marks the form busy. A second request made during that wait should simply do nothing, so that only one load ever runs.

RefreshDossiersAsync treats LoadCancellation as its busy flag. It checks the field at the top, then awaits the check that precedes a load. With no stored cases and no target, it then shows a modal OKCancel MessageBox. Only after that does it create the token source. The modal prompt runs a nested message loop, so a second call can start during it. That call sees LoadCancellation still null, passes the same guard and opens a second prompt nested inside the first. Once both are confirmed, both carry on and both create token sources. The existing comment says the field must be set before the first await after the checks. An awaited check or a modal dialog is exactly where that promise fails.

Setting the field before the check and the prompt would close the gap, but it has a cost. Every early return, a cancelled prompt, and a check that fails would then have to clear it. The companion method already notes that its token source is created only after VerifyAsync succeeds, so that a failed check never leaves the form marked busy. I prefer to check LoadCancellation again right after the last await or prompt and return quietly if it is set. Nothing awaits between that second check and the assignment, so on the UI thread no one can slip in between them. I'll update the summary comment to say this.

The other entry points have the same shape. The path that awaits VerifyAsync and then the folder picker needs the recheck after the picker returns. OpenDossierAsync needs it after VerifyAsync.

The test has to recreate the nested case for real. It needs an empty store, online mode, and the form set up so the refresh reaches its prompt. It stops the shared auto-closer for message boxes. A timer asks for a second refresh once one prompt is visible. When two are visible, it answers them newest first, which is the order the nesting unwinds. The inner refresh resumes first and claims the field. The outer one resumes, sees the field set, and returns. Both tasks must end RanToCompletion, since the bail-out is silent and not a fault. The message the test counts, which probably appears once per load that actually starts, must appear exactly once. The closer restarts in a finally so later tests are not stuck.